The AlignPolygons tool still configures and runs FeatureAligner through its old API: catalog ids, an overwrite flag, an output feature class, and a synchronous-style Execute. The aligner now uses the shared source/target layer model that the sibling tools already use. The tool needs to compile and run against that model again.

Right now the tool fills in FeatureAligner with InputFeatureClass and BaselineFeatureClass from the data sources' Id, plus UseInputSelection, UseBaselineSelection, Overwrite, OutFeatureClass, OutTableName, OutputWorkspace, MaxDistance, OutputSpatialReference and InputIdFieldName, then awaits Execute. The aligner's surface has moved to the common names: SourceLayer, TargetLayer, UseSelectedOnly, TargetIsValid, SourceName, TargetName, Tolerance, SpatialReference, IdFieldName, and ExecuteAsync. AttractFeatures is being moved to the same names, so I follow the mapping it uses. Layers now come from GetFeatureSource() instead of Id.

Two things need care. First, the new aligner probably has no slots for Overwrite or OutFeatureClass, so they drop out. I should check how an existing output gets handled, since the shared setup calls RunToolAsync when DatasetHelper.Exists is true. Second, I map outTableName to SourceName and outputWorkspace to TargetName, and that naming is easy to get backwards. A test should run the tool with an existing output and confirm the table lands in the chosen workspace under the expected name. It should also check that the id field is added only when useInputFieldName is set.